The mansion's gold storage figures come from the plain capacity query. This affects the "X / Y" storage label, the bar maximum, the max-space value and the space-left value. They should instead use the capacity the data layer now offers through its flagged query, probably the full or effective capacity. All four should report that one number so the mansion agrees with the rest of the storage logic.

Today BuildingMansion calls Data.GetGoldStorageSpace() with no argument in four places: GetValueString for the {Y} part of the STORAGE_SPACE text, GetValueMax, GetGoldStorageMaxSpace, and GetGoldStorageSpaceLeft, which subtracts Data.GoldAmount. The capacity query on the data side now takes a boolean. The mansion needs the variant selected by true, which probably counts something the default leaves out, such as bonus capacity. I should check what the flag means before relying on that reading.

I will pass true at every one of these call sites rather than only some. If the label, the bar and the space-left figure came from different capacities, they would disagree, and a full mansion could look like it still has room. The existing comment says space left can go negative when stored gold exceeds capacity. That stays true, but it now measures against the flagged capacity. Other callers of GetGoldStorageSpace elsewhere in the project still need a look to decide whether they want the same variant. A test should pin down that the value string, GetValueMax, GetGoldStorageMaxSpace and GetGoldStorageSpaceLeft all use the same capacity, and that the result differs from the no-flag value whenever the flag matters.